The VAT report should show each TicketBAI invoice's per-rate tax breakdown exactly as the invoice reply returned it. Today it depends on a separately stored text field on the invoice record, which can fall out of step with the reply. The VAT totals must match what was actually declared.

On the invoice record, EInvoiceUUID is a plain settable string. It is serialised with JsonProperty and mapped to an unlimited-length column (StringLength = -2). Whatever fills it has to rebuild the breakdown by hand, and it can drift from ResponseTbai, which already holds the ivas the service sent back. I will make EInvoiceUUID a read-only property that serialises ResponseTbai.ivas into HGGResService.mod.TicketBai_IvaDetalle items. The mapping is total to ValorEcv, _base to BaseImponible, cuota_iva to CuotaImpuesto, and tipo_re and cuota_re to the recargo fields. I will mark it Column(IsIgnore = true) so the ORM stops mapping it.

A missing response or missing ivas should give an empty list, not a null error. Because the property becomes read-only, any code that assigns it must go, and I still need to find those places. Annul and verify should also read serie from ResponseTbai.factura. The test sends a paid order with lines at 10 % and 21 %. It asserts that the report's IvaDetalles contains "10%   21.82    2.18     24.00".